The shared enums in the Corgi namespace are missing many names that the spec data and other parts of the client now use. Game states, scene kinds, effect and stat types, item and shop categories, mez kinds, icon kinds, buff and target kinds and others come up with names that no enum member matches. Anything that looks those values up by name, or switches on them, has nothing to resolve them to. Please make every one of these names a member of the right enum, without changing the numeric value of any existing member, so that data already stored or sent keeps reading the same.

Right now each enum in this file ends at a fixed last member: Destroy in the game state enum, Unknown = 99 in the scene enum, CustomProjectile in the effect event enum, CounterChance in the stat modifier enum, Max in the icon enum, and so on. Most members take implicit values counted from zero, and a few are pinned on purpose. Unknown is fixed at 99 to stay clear of the numbered blocks, and None in the item kind enum is fixed at 99 to stay clear of the implicit range 0 to 17. The mez enum uses explicit spaced values ending at Confuse = 271. Any name outside these lists cannot be parsed into a member or matched in a switch.

The fix is to extend each enum in place. For enums with implicit numbering I append after the current last member and add a trailing comma, so every existing value stays where it is. Inserting names in alphabetical or logical order would look neater but would shift values that are probably persisted or written to the wire, and that is the failure I have to avoid. Where a kind of value has a known numeric code, I give it explicitly. Loading = 3, MainCombat = 31, the dungeon intro and world map states at 44 through 47, and a block from 100 up go in the scene enum. The item kind enum gets a block at 100 to 104, and the mez enum continues at 272 to 274.

The main edge case is collisions. In the scene enum, the new values 3 through 6, 12, 31 through 34 and 44 through 47 sit inside or near the numbered ranges above Unknown. C# accepts two members with the same value without complaint, so I still need to check those ranges and confirm that each new number is free or is meant to share a value. Otherwise a switch on the value gets two case labels for one number and fails to compile, or a name lookup by value returns the wrong member. Duplicate names within a single enum do fail to compile, for example Enemy or Self added again to the target enum that already lists them. So a clean build tells me the names are unique, but it says nothing about the values.

The icon enum needs care. Its doc says Max equals the number of icon kinds before it only while it is the last member. Once I append after Max, its own value does not move, but it stops counting every icon kind. Any loop, array size or range check that uses Max as the total still needs a look, and the comment should probably be reworded. The comment on the item kind None talks about the next kind after SoulPiece taking 18, which the new explicit block at 100 does not contradict.

Other code has to agree with these enums. The serializer maps enum members to and from protobuf integers, and it is being brought in line with the renamed ActionType, ActionActivateType and CharacterType members. Serializers or switches for the enums I extend probably need matching cases for the new members, or those members will not round-trip. That needs checking enum by enum.

Tests should pin the values of the existing members, at least the anchors Unknown = 99, None = 99, Confuse = 271 and the last implicit member of each enum, so they cannot drift later. They should check that every new name parses to a member and round-trips through the serializer. They should also assert that there are no unintended duplicate values in the scene and mez enums.